Several data readers each carry a private helper that reads a little-endian 16-bit word and returns zero when the data runs short. These include the texture-mapping reader, the object record and the creature row. The copies are easy to get subtly different. Each reader should use one shared zero-on-short read, with no change in the values it produces.

In this file, fWord(pyFile, piIndex) reads word piIndex. It returns UWBinary.ReadU16 at byte 2*piIndex only when 2*piIndex+1 is inside the array, and otherwise 0. The constructor's comment relies on this: a short file leaves the remaining textures at 0. Elsewhere, the record reader combines two fByte calls, and the creature row uses RowByte pairs for Vitality and Experience. All of these are the same idea written separately. I'll call UWBinary.Read16OrZero with a byte offset instead, so the walls take 2*liTexture and the floors take 2*(TexturesPerKind+liTexture).

There is one edge I need to be careful with. The old fWord gave 0 when only the low byte of a word was present. I need to check that Read16OrZero does the same, and that it also handles a null array the way the record's null myRecord did. The fAt bounds helper stays as it is. A useful test is a file cut off partway through a word: that word should read 0, and every word before it should read its normal value.